In the tap animation for items, the two tween sequences are called `sequence` and `seq`. These names don't say which one squashes the item and which one lifts it, so the code where they are joined is hard to read. The register's collider lookup is also named `GetVisualColliders`, but it returns a visual. The names should say what these things do. Behaviour must not change.

The tap feedback builds two DOTween sequences. The first scales Y to 0.98 and back to 1 over two 0.10-second steps. The second moves Y up 0.08 from `item.OriginalPosition.y` and back, also over two 0.1-second steps. A third sequence joins both and fires `item.OnAnimationComplete` once when they end. The names `sequence` and `seq` say nothing about which is which, so the final join line makes you scroll up to find out. I'll rename them `squash` and `lift` and leave the tweens, durations, offsets and callback wiring as they are. Anchoring the move to the original position, which stops drift on repeated taps, stays the same.

In the same spirit, `InteractionItemRegister.GetVisualColliders(Collider)` returns the visual that owns a collider, or null, so I'm renaming it `GetVisualByCollider`. Its one caller in `ItemInteractionManager`'s hit loop needs updating. There could be other callers, so a project-wide search is still needed. No behaviour changes, so no new test is needed. A compile plus a quick tap in play mode should confirm the animation and completion callback still work.